The test file that drives Form1 through its buttons spells out System.Windows.Forms.Button and System.Windows.Forms.Label in full at every lookup. That makes the test bodies noisy and harder to scan, and it doesn't match the neighbouring test file, which already imports System.Windows.Forms. The wanted outcome is cleaner, consistent test code that reads the same way across the test project. Test behaviour and assertions must not change.

This file's tests open Form1, look up controls with the Find helper from TestWindow, press btnStart and btnStop, and read lblStatus. Every lookup uses the full generic argument, such as Find<System.Windows.Forms.Button>. The file already imports System, System.IO, System.Linq, SopCastRecorder and Xunit, but not System.Windows.Forms. That missing import is the only reason the names are long. I'm already tidying the test project, and another test file there imports System.Windows.Forms, so this file should read the same way.

I'll add a using for System.Windows.Forms and shorten the generic arguments to Button and Label. A type alias would be the other route, but a plain namespace import is simpler and matches the sibling file. I need to check for name clashes. Form1 lives in SopCastRecorder, and Button and Label should be unambiguous among the imported namespaces. SopCastRecorder's own types still need a check, because a type named Label or Button there would make the short name ambiguous. The compiler will catch that.

System.IO stays in this file because File.ReadAllText is still used. Nothing should change at runtime. The same calls run with the same timeouts: 20 and 30 seconds for the process waits, 5 for the negative check, and 20 for the error.log status text. No new test is needed. The existing tests should compile and behave as before, and that is the check.